The Sun card's damage tick length and its health-based damage rate are bare numbers repeated inside the damage loop. Anyone rebalancing the card must hunt them down and keep them in step. I want each tuning value defined once, with behaviour unchanged.

Right now the Sun aura keeps per-enemy elapsed time in _sinceTick. While that time is at least 0.25 seconds, it takes 0.25 off and deals maxHealth × 0.1 × cards × 0.25 damage. The 0.25 appears three times: in the loop condition, in the subtraction and in the damage formula. If someone changes one and misses another, the tick rate and the damage per tick drift apart. I'm naming them Sun.Tick and Sun.HealthPerSecond. Writing the damage as a per-second rate times the tick length keeps the per-second total the same if the tick is ever retuned. UnholyPact and Vanish get the same treatment, so each card's tuning values, apart from UnholyPact's attack speed multiplier, sit with that card.

The values stay 0.25 and 0.1, so the comment's figures still hold: 2.5 per tick and 10 per second at 100 max health with one copy. Tick must stay positive, or the while loop never ends. A test should check that one second of elapsed time at 100 max health with one copy gives four hits of 2.5 each. Any card description text that quotes these numbers probably needs a look too.